The milestone award path and the general XP gain path each work out on their own how much XP the active class can still take before the level cap. They do it with the same arithmetic written twice, once inline and once as local variables. If the two copies ever drift apart, a milestone could announce one amount while a different amount is granted. The cap headroom should be defined once and shared, with no change in behaviour.

Today the milestone code clamps its award with ClassSystem.TotalXpForLevel(ClassSystem.MaxLevel) minus ClassSystem.GetXp(player). If the result is zero or less it returns without a message. Otherwise it announces that amount and calls Gain. Gain then reads the current XP again, rebuilds the same cap, and returns early when xp is at or above the cap. It clamps with cap minus xp. So "room below the cap" is the same expression in two places. The milestone message promises exactly what Gain will later grant, and that only holds while both copies match. I'll pull the expression into one private static helper, RoomBelowCap, and have both places use it.

I'm not moving the clamp fully into Gain and announcing from its return value. The milestone message has to be sent before Gain runs and uses its own localisation key. Changing Gain's signature would also touch other callers that I'd need to check. In Gain, the test "room <= 0" is the same as the old "xp >= cap", so a player already at or past the cap still gets nothing. Gain still needs the raw XP for LevelForXp and SetXp, so it keeps reading GetXp after the room check. A test should pin these cases: a milestone near the cap announces and grants only the remainder, a class at the cap receives nothing and shows no message, and ordinary gains below the cap are not affected.